The front panel UI files carry stale and incorrect using directives. Some import namespaces the code no longer uses. Others treat types such as Third.Config.General and Third.Config.R1 as if they were namespaces. These directives need cleaning up so the project builds reliably and its dependencies are clear.

This file's header imports many namespaces, including Third.Config.Common, Third.Config.IO, Third.Config.SignalGenerator, Third.Config.Video, Third.Util, Third.Common.Helper and several Cytaria.UI.ShareFolder and Cytaria.WatchFolder namespaces. As far as I can tell, none of their members are referenced in the body. It also writes "using Third.Config.General" and "using Third.Config.R1". General and R1 are probably classes, not namespaces, and their static members are used unqualified. An ordinary using directive cannot bring those members into scope, so I switch both to "using static". I drop the unused ones rather than qualifying call sites, which keeps the body untouched.

The same pattern shows up across the front panel, for example AfxGetApp, AfxGetApp.Config, External and Media, so those sibling files need the same fix. Before removing each directive I still need to confirm nothing in the body depends on it, including extension methods. I also need to check that the static imports don't create ambiguous member names. The real test is a clean build with behavior unchanged.